When the "Effects volume" control is set, the effects volume changes, but the on-screen Effects volume slider keeps its old position. Unlike the other controls, this one does not visibly reflect the new value. The slider should move to the requested value so the settings screen stays consistent with the actual volume.

Right now the "Effects volume" entry in `controls` calls `effects.SetEffectsVolume(Number(value))` directly. The `Slider` that owns the `EffectsVolumeScript` is created inline and discarded, with only the added component kept. So the script's volume changes, but the UI `Slider.value` is never touched and the control displays a stale value. To fix this I need a reference to the slider. I will split the inline creation so that `slider` is kept as a local, then `EffectsVolumeScript` is added to its `gameObject` as before.

In the handler I will assign `slider.value = Number(value)` first and then pass `slider.value`, not the raw number, to `SetEffectsVolume`. This matters because the slider clamps to its own min and max, so out-of-range input ends up as the same value in both the UI and the audio setting. Setting the slider value may also fire the slider's change event. If `EffectsVolumeScript` listens to that event, the volume gets set twice with the same value, which should be harmless. That wiring still needs a check. A test should set the effects volume control and assert that the slider position and the effective volume agree, including for a value outside the slider's range.